The DirectShow helpers that pick the capture source have no tests. Nothing guards how a video device is chosen when a device path, a display name, or only part of a name is given, or how media subtypes are turned into readable names. That logic decides which source gets captured, so its lookup order and fallbacks should be pinned down before anyone changes it.

DsUtility.GetVideoDeviceFilter takes a path, a name and an allowPartialNameMatch flag and returns an IBaseFilter or null. The intended order is probably path first, then exact name, then partial name if allowed. I'll write a theory that covers each step. A melledor bmpsource moniker path should win even when the name points at the shared memory source, so the result is BMPSource. An empty path with "melledor yv12 source" and no partial matching should still give YV12Source, which means the exact name match ignores case. "Shared Memory" should give SMSource only when partial matching is on, and null otherwise. Empty path and empty name must give null, even with partial matching on, so an empty string cannot match every device by substring. I compare the returned type, or null, against the expected Type so the null cases fit the same theory.

I'll add a second test for GetMediaSubTypeString. MediaSubType.RGB32 maps to "RGB32". The YV12 GUID built from its FOURCC maps to "YV12", even though it is passed as a raw Guid. An unknown GUID, here Guid.Empty, falls back to its ToString(). Only the test class changes.